Loading a level can go wrong in two ways. When a repeating prefab group cannot reuse a scene node for one of its descriptions, a missing node still ends up in the list of activated nodes. That list is then set up as if every entry were valid. In the single-pick path, a failed attempt can leave nodes paired with the wrong description. Separately, the scene's fog colour is read using the player's regional number format, so on machines that use a comma for decimals the fog comes out wrong or fails to load. Activated nodes should always match their descriptions, and fog should look the same in every locale.

In the repeating branch (`prev.prefabGroupDef.count < 0`), `Execute` fills `activatedDescriptions` and I call `ReuseSceneNode` for each one. Whatever comes back, null included, goes into `activatedSceneNodes`. Index alignment holds, as the old comment says, but the list can carry nulls. `sceneNodeCount` counts them, so the early `return false` does not fire even when nothing could actually be reused, and the setup loop probably touches a null node. Instead, when reuse fails I drop that description and keep `i` in place, so the two lists stay aligned. Skipping the null while leaving the description in place would break the `activatedDescriptions[i]` ↔ `activatedSceneNodes[i]` pairing the later loop depends on. Dropping the description keeps the two lists aligned without a second index.

The other branch has a loop that breaks once it adds a node. An attempt that falls through leaves its description at the front, so the node that eventually succeeds is probably paired with the stale entry. I remove `activatedDescriptions[0]` after a failed pass so the head always belongs to the current attempt. I still need to check that this loop cannot drain the list and then index an empty one, and that it stops when descriptions run out. I also update the alignment comment to describe the new behaviour.

The fog colour is split on `,`, so the data must use `.` as its decimal point. `Convert.ToSingle` without a provider uses the current culture, which misreads those values in comma-decimal locales. Passing `CultureInfo.InvariantCulture` fixes that, and it needs the `System.Globalization` import. One test should run a repeat group where one reuse returns null and check that every remaining node gets its own description. Another should parse a fog string under a comma-decimal culture and get the expected colour.